Magic text objects only move to their configured `disp_x`/`disp_y` position when `fontcolor` is a parseable HTML colour. Entries with a blank or unparseable colour stay wherever the object already sat. Position should always be applied, whatever the colour value is.

Right now, after setting `fontSize`, the code calls `ColorUtility.TryParseHtmlString(magic2.fontcolor, out _color)`. Inside the success branch it sets both `anchoredPosition3D` from `magic.disp_x`/`disp_y` and `obj.color`. The comment there even says the two are applied together. So a data entry whose `fontcolor` is empty or malformed leaves the RectTransform at its previous position, which is probably a leftover from the prefab or from whatever object was reused. Position has nothing to do with colour, so that coupling is the bug.

The fix is to move the `anchoredPosition3D` assignment out of the `if` and put it right after the font size. The colour stays conditional, and its comment needs rewording so it only talks about colour. I'm not adding a fallback colour, because keeping the existing colour on a parse failure is still intended. The sibling code in `CaltaDex.System` has the same coupling with `uigisdispX`/`uigisdispY` and needs the same change. A test should set `fontcolor` to an invalid string and check that the position still equals (`disp_x`, `disp_y`) while the colour stays unchanged.